When I open a mask brush and use the Layers tool's Fill on the mask, or change a tool's adjustments, the app counts that as leaving the mask mode even though the mask stays open on screen. After that, exiting the brush does nothing, and collapsing the filter no longer closes the masking tools. The same goes for the other mask tools: gradients, luminosity, colour range and smart selection. Leaving any mask mode should always return me to the editor (Develop), including after such in-mask actions. Today I can end up stuck in a mask view.

Right now `NavigateToModule` always moves `_currentModule` into `_previousModule` and makes the new module current, unless the licence lock returns early. So when the Layers tool's Fill goes to `Modify` while the brush mask is open, `Brush` becomes the previous module and `Modify` the current one. After that `IsBrushMode()` is false, so `ExitBrushModeAsync` returns a completed task and does nothing. `IsInExtendedToolsMode` is also false, so collapsing the filter no longer leaves the mask either. The mask is still on screen, but the navigation state says it is gone.

My fix is to let certain modules leave the current module alone while a mask mode is current. These are `Modify`, `AdjustmentView`, the two processing-tip modules, `MaskingViewSettings` and `MaskingTabs`, and I'll put them in one public static predicate. The publish of `NavigationToModuleEvent` stays outside the guard, so listeners still hear these modules. I'm also widening "in a mask mode" beyond `IsBrushMode()` to include `MaskModesManager.IsMaskMode`. That method needs to cover luminosity, colour range, smart selection, the mask actions and `MaskingSettings`, not just Brush, GradientMask and RadialMask. `IsInExtendedToolsMode` should use this wider check. Exit should go to `Develop` instead of `NavigateToPreviousModuleAsync`. The previous module can probably be another mask mode or a masking panel, which would put the user straight back into a mask. The editor is the right place to land.

Other code has to change with this. The UI model keeps the current view when a module has no view of its own. Leaving a mask mode for such a module would then leave the mask's view on screen. It needs to remember which mode its view belongs to, and fall back to Develop's image view when it leaves a mask mode (or erase) for a module that is not kept. The predicate is public and static so the UI model can share it.

There are edge cases. Outside a mask mode, the kept modules still update current and previous as before. The licence early return is unchanged. The test should open `Brush`, navigate to `Modify`, and assert `IsInExtendedToolsMode()` is still true. It should then call `ExitBrushModeAsync` and assert `Develop` is current, and finally restore the starting module in a finally block.